The fight pause/clock carries state across battles. A new fight can start with the game still paused or with the clock holding the previous fight's time. Leaving a battle can leave game time frozen and old pause listeners attached. A new fight should start clean. Leaving a battle should restore time and drop the listeners.

FightPause is a static class holding elapsed, startTime, running, isPause and the onPause/onPauseHandle listeners. It only offers StartFight, which starts the clock from 0, plus pause and resume. Nothing resets it when a fight is set up or when the battle scene is left. Because the class is static, a pause, a running clock or subscribed handlers from one battle survive into the next. If the battle is left while paused, game time probably stays stopped.

I will add Init(isNew). For a new fight it resumes if paused, zeroes elapsed and clears running. A follow-up fight in the same sequence keeps both the clock and the pause state untouched. Destroy always resumes if paused, clears running and elapsed, and nulls both listener fields. I call Resume rather than setting isPause directly so that whatever Resume does to game time actually happens. The battle setup and teardown code still needs a look so these get called. Tests should check that Init(false) is a no-op, and that after Destroy the class is unpaused, at zero, and has no listeners.